The desktop window no longer matches the shared pipe protocol and core types the service is built against. Several of the names it uses for commands, unlock phases and engine modes are not what the service dispatches or reports, and account sign-in still goes through an older helper. So the window either fails to build or sends requests the service does not recognize. It should refresh curated lists, read messages, authorize uninstall, show unlock and engine status, and sign in using the names the service understands. After a successful sign-in it should show which account is signed in.

The window's status panel switches on `status.Unlock.Phase` using `Pending` and `Matured`, and compares `status.Mode` against `EngineMode.DnsProxy`. It sends `IpcCommand.RefreshCuratedLists`, `IpcCommand.AuthorizeUninstall` and `IpcCommand.GetMessages`. The shared protocol's command enum is documented as exactly the commands PipeServer dispatches. Its names are `RefreshCuratedList`, `Uninstall` and `ListMessages`, so the window's old names have nothing to bind to. The commands travel as enum names through `JsonStringEnumConverter`, so a name mismatch cannot be hidden behind a number. The window has to use the service's spelling.

The unlock and engine enums live in `Guardian.Core`, probably outside the protocol files. I expect their members are now `Cooling`, `Mature` and `Dns`, but I still need to check those definitions. I want the switch arms to stay equivalent. Cooling maps to the "unlock pending — N min remaining" text, Mature maps to "unlock MATURED — uninstall permitted", and everything else falls through to "fully locked". If the core enum has a phase beyond these, it lands in the default arm and reads as locked, which is the existing behaviour for unknown phases. The engine line keeps showing "DNS proxy" with the redirected flag for the DNS mode and "hosts file" otherwise.

Sign-in used `HonorGuardClient.SignInAsync`, which returned a pair of success flag and message, and the window showed the message as-is. I'm moving to `AccountClient.Shared.SignInAsync`, which I believe returns three values, success, error text and a third I don't need here. I still need to confirm that shape and that `Current` is populated after a successful call. On success the window shows "Signed in as " plus `AccountClient.Shared.Current?.Email`. On failure it shows the error. The null-conditional matters: if `Current` isn't set yet the text degrades to just the prefix instead of throwing. The email is still trimmed, and the password field is still cleared in `finally`, so that behaviour and its comment stay.

Uninstall still wraps a `PartnerPasswordRequest` with the partner password, and the request type is unchanged in the shared file. I'm only renaming the command and rewording the comment so it no longer refers to `AuthorizeUninstall`. The service error shown before the unlock matures still surfaces through `RunAsync`. `ListMessages` still deserializes into `MessageLogResult`, whose `Messages` list feeds `MessagesFeed`. Other callers of the old names, probably the UiBridge used by the page, need the same renames, and I'll search the solution for each old identifier.

For tests, the service fixture already starts the real service and talks through `PipeClient`. A test should send `RefreshCuratedList`, `ListMessages` and `Uninstall` and check that each is accepted by the dispatcher rather than rejected as unknown. It should also check that `Uninstall` fails until the unlock reaches the mature phase. Another should check that `GetStatus` round-trips the unlock phase and engine mode under their current names.